When a toolbar's docked or floating appearance holder is created before the toolbar is initialized, its property-changed handler gets attached twice. Each sub-object change then raises duplicate notifications. After initialization, each holder should have exactly one subscription, however early it was created.

During initialization, when m_dockedAppearanceHolder or m_floatingAppearanceHolder is non-null, the code points the holder's Collection at ToolbarsManager.Appearances. It then adds SubObjectPropChangeHandler to SubObjectPropChanged. The existing comment admits that lazy creation already subscribed the handler, so a holder created before Initialize ends up with it attached twice. The floating holder follows the same path and almost certainly has the same duplication.

I'd rather not drop the subscription here, because a holder might reach this point without having gone through the lazy path. I'd also rather not change the lazy creation code without checking every place it is used. Removing the handler just before adding it makes the step idempotent. Removing a delegate that isn't attached does nothing, so this is harmless in every case. I'll make the fix for both holders and rewrite the comment. A test should create each holder before Initialize, change one sub-object property, and assert that the handler runs exactly once.